Selecting a customer catalog entry for an article does not carry the customer-specific description texts over. The article that ends up loaded shows its own texts, while the previously loaded article object receives the customer texts instead. Filtering the customer entries can also fail when no article master record is present. The selected article should show the customer's number, ID and both texts, and the filtering should not crash.

In the else branch that applies a chosen `kundenkatalog`, the code first writes `Kundenartikelnummer`, `KundenArtikelstammID`, `Bezeichnung` and `Beschreibung` onto `this.artikel`. It then replaces the article through `this.Artikel = this.kundenkatalog.Artikel`, and afterwards sets only the number and ID again. The setter probably reassigns the `artikel` field, so the texts end up on the discarded object and the new article keeps its own. To fix this, I want the number, ID and both texts set after the replacement. I still write the number and ID onto the old object before it is swapped out, because something reacting to the replacement may read them. This keeps writing the number and ID to the old object and only moves the text assignments. The comment needs rewording to match. The following lines still fill `tbNummer` and `tbBezeichnung` from `kundenkatalog`, so the UI already showed the right text, and the bug only affected the object.

Separately, the loop that removes entries from `kunden` compares against `stamm.Nummer` without checking for null. When `stamm` is null, that throws. I add the null check to the if condition inside the loop, so nothing is removed in that case and the rest of the loop logic stays the same. A test should load an article, pick a customer catalog entry, and check that the resulting `Artikel` has the catalog's `Bezeichnung1`/`Bezeichnung2` as `Bezeichnung`/`Beschreibung`, along with the number and ID. A second test should run the filtering with a null `stamm` and expect no exception.